The section-property classes use a confusing mix of member names for the same operations: IFC profile generation, section tagging, display meshes and SAP export. This makes overrides hard to follow and easy to get wrong. Give these members consistent, descriptive names across all property classes and their base. Behaviour must not change.

This class builds an IFC profile from its frame rectangles. Each rectangle is exported as its own positioned profile, and null results are dropped. If any profiles remain, they are wrapped in an IfcCompositeProfileDef, its StepId is recorded in entities, and it is tagged through setTags. If none remain, the method falls back to base.genIfcProfile. The trouble is naming. The override is called genIfcProfile here, while related classes are moving their matching members to names such as GenerateIfc, getProperty, SetConcrete and wireframeMesh. The base now probably declares GenerateIfc and doSecProps. An override that keeps the old name would stop compiling, or would stop overriding anything.

So I rename the override to GenerateIfc, the base call to base.GenerateIfc, and the tagging call to doSecProps. The composite-building logic stays untouched, including the fallback when the list is empty. I still need to check that every other subclass and every caller of these methods uses the new names. A test should confirm that the composite profile is still produced and registered in entities when at least one rectangle exports. It should also confirm that the base result comes back when none do.